Every test that saves a numbered document (invoice, receipt, consignment credit, pickup request, e-mail log, batch card, pick job) must first register that document's auto-numbering by hand. This is repetitive, and a test that forgets it fails. The test database should come with this numbering already in place.

Right now each test calls TestDatabase.AddAutoNumber with the same arguments before it saves anything numbered. For invoices that means "INVOICE", "FMS_InvoiceHeader", "InvoiceNo", "INV", repeated in many test classes. A couple of helpers also call clsParamVar.Reset on "AUTO_NUMBER", probably because the cached parameter list has already been read before the rows are added. Nothing in the document itself needs per-test numbering. It is fixture noise, and each new print or save test has to copy it again.

I want the common connection or seed to set up these auto-number rows once, with the prefixes the tests already expect: INV, R, CC, PR, EL, B, and an empty prefix for pick jobs. Then I can delete the per-test calls. If rows exist before anything reads the parameters, the cache resets should become unnecessary. I still need to check that no test adds one of these rows again and ends up with duplicate entries. The existing tests are the proof: the invoice print-outs, the "CC"-numbered credit, the pickup request and the e-mail log should all still get numbers with the same prefixes.